Binding form controls to a data row crashes in two cases. It fails when an ELVAROComboBox has no selected value. It also fails when an ELVAROTextBox or ELVAROLabel has no zDataValueMember set. Forms should fill and read values without throwing in both cases, because unbound controls and empty combos are normal on these forms.

When the code reads control values, the combo branch calls tCombo.SelectedValue.ToString(). If nothing is selected, SelectedValue is null, so this throws a NullReferenceException. Switching to Convert.ToString gives an empty string for null, and Trim then works as before. That is simpler than adding a separate null check, and it matches how the search-condition code elsewhere already reads SelectedValue.

When filling controls from dtPara, the text box and label branches index dtPara.Rows[0] by zDataValueMember. If the member is empty, that lookup fails, probably with an exception because the column does not exist. I will skip the assignment when the member is null or empty and leave the control's text as it is. Clear mode still blanks the control. A test should cover a combo with a null SelectedValue, which should read as "". It should also cover a label with no member during fill, which should keep its text and not throw.